The App42 request handler keeps the label of the request it is sending in a field and constructor parameter called `ur_name`. That name does not say what the value is, even though the value tags every "cloud" analytics event on success and on failure. Anyone reading the handler or calling its constructor has to guess its meaning. Give it a descriptive name. Behaviour, the events sent, and the values passed stay exactly the same.

Right now `App42Handler` takes a string as the last constructor argument and stores it in the private field `ur_name`. That value is used only in the analytics calls to `GoogleAnaliticsComponent.Instance.LogEvent`. `_OnSuccess` passes it as-is with "cloud"/"succeded". The exception path appends the app error code and HTTP error code, separated by underscores. So the string is effectively the request's name for reporting, and `ur_name` hides that. It's unclear what "ur" is meant to abbreviate. I'll rename both the field and the constructor parameter to `requestName` and keep `this.requestName = requestName` in the constructor. I'm not inventing a different name for the field, because keeping the two identical makes the assignment read clearly.

This is a pure rename, and I'm deliberately leaving everything else alone. The misspelled "succeded" label, the event format, and the `compressText` flag stay as they are, since changing analytics strings would break continuity in reports. Callers pass the argument by position, probably, so they need no edit. If any caller uses the named argument `ur_name:`, it must be updated. I still need to search the project for that. Alongside this I'm making a small tidy-up in `SceneLogin`, where a temporary `MM` local is inlined to `MapChaptersManager.Instance`. There isn't much to test. A check that a success and a failure still log "cloud" events carrying the same label, with the error-code suffix on failure, would pin down that nothing changed.